The test helper for playing a round only waits once, before the first stop key, and then presses all three stop keys in the same moment. When the machine refuses a stop for a while, for example after a freeze or while the ST reel lock holds a reel for seconds, some stops are lost and the round stalls or plays out wrongly. The helper also gives up silently instead of failing. Tests also need to place a bet and press the stops as separate steps, so they can check state between the two. A wait that runs too long should fail the test plainly.

Right now Round sets debugForceRole and forceRole, presses Space, and calls WaitUntilSpinning. That loop steps at most 3600 frames until isSpinning is true, inputLocked is false and Time.time has reached stopInputAllowedAt. It also returns early if the game object is gone. After that it sends LeftArrow, DownArrow and RightArrow in one call. So only the first stop is checked. If the machine locks input again after one reel stops, or a reel's reverse-stop input is blocked, the next key press is probably dropped. And if the loop runs out of frames it just falls through without failing.

I will split Round into Bet and StopAll, and Round will call both. Other test files already have their own Turn/Bet/StopAll helpers, so they can switch to the shared p.Round and p.StopAll. Inside StopAll I wait for each reel in turn: spinning, not inputLocked, past stopInputAllowedAt, and not reel.IsReverseStopInputBlocked. Only then do I press that reel's key. After the third key I wait until the reels stop spinning and waitingThirdReleaseResolve is clear. WaitIdle becomes optional, so a caller can look at the state right after the stops. Every wait goes through a general Until(done, seconds), with a default of 20 seconds at 60 steps per second. Until asserts "timed out" so a stall is reported rather than skipped. I keep the "!gm" escape in each wait, because the game object can be destroyed during a round. If that happens the key is skipped and the loop stops.

Tests should check that a full ST round with a reel lock still plays all three stops. They should also check that the state right after StopAll with idle false matches what the game reports.